The finish tests share one running program through a collection fixture. A test that enters hard-decoration mode leaves the hard-fitting panel open afterwards, so later tests start from a different UI state. Each test should leave the program as a user would, with that panel closed.

FinishTests is in the "Program" collection and gets a shared ProgramFixture through its constructor. Nothing runs after each test, so when a test opens the UIHardFitting panel under the canvas, it stays open. The next test in the collection probably sees that panel and its mode still active, which makes results depend on test order. xUnit constructs the class for every test and calls Dispose when the class implements IDisposable, so a Dispose method is the natural per-test teardown. I add a using alias for System.IDisposable instead of a plain using System, probably to keep the rest of the System namespace, which overlaps with some UnityEngine names, out of the file.

In teardown I close the panel through its close button using program.Run("click ..."), the same way a user would, rather than deactivating the object directly, so the app's own exit logic runs. The GameObject.Find guard matters because most tests never open the panel, and clicking a missing button would probably fail. It is worth checking whether a test that closes the panel itself still passes. A useful test runs a hard-decoration test and then one that expects the panel to be absent.